The "not reconciled movements" range form validates its input but never opens a report, so users cannot list an account's unreconciled bank movements for a date range. It should open the bank reconciliation report, filtered to movements not yet reconciled between the two chosen dates, in a maximized report viewer, as the sibling bank-report forms do.

When the user confirms, the form runs Validaciones and then calls InformeConcBancaria, but this class has no such routine. That call needs a body that builds the report. RangoConcBancaria lets the user pick reconciled, not reconciled or all through FlatComboBox1 and passes the index as InfConcBancaria's Actual argument. This form exists only for the "not reconciled" case, so I fix actual at 1 rather than adding a selector. The rest follows that form: company and branch data, the account from TextBox1 (its Text and Tag), Label18 and TextBox2, Fecha1 and Fecha2 as date strings, and UsuDescripcion.

The schema path comes from ann.AppPath(False). When running from the bin folder, DsBalance.xsd sits one level up, so a path ending in "bin" drops its last four characters, the same way InformeLibroBancos in RangoIngEgreso does. Any other path is used unchanged. I assume actual and reporte are fields of this form, but that still needs a check. A test should confirm that Actual is 1, that the dates and account reach TalnoTec.InfConcBancaria, and that the schema path resolves both from bin and from elsewhere.